Fields that are listed in the field order but not actually placed in the metadata grid still take a share of the row height, leaving gaps and shrinking the fields that are shown. Only placed fields should split the space, so the layout fills correctly.

Today the row-weight pass sets maxRow to twice _fieldsOrdered.Count, so every ordered field counts whether or not it is mapped. The tag and spacer weights, wTag and wVal, are also divided by that count. A field that is skipped during placement still reserves a tag row and a spacer row, and its share of the 80/20 split is lost. The fix is to take gridRowIndex before it is reset to 0, since the placement loop has probably just advanced it two rows per placed field. I then derive both maxRow and the divisor, maxRow / 2, from it. I prefer this to re-filtering _fieldsOrdered against the map, because it counts exactly what was placed.

The edge cases are integer division and the empty grid. maxRow / 2 assumes an even row count, which I should confirm in the placement loop. With nothing placed, the divisor is 0, and 80.0 / 0 gives infinity as a double rather than throwing. maxRow is then 0, so the existing loop should zero every row. A test should put an unmapped field among mapped ones and check that the placed rows fill the height. It should also check that no fields at all yields all rows zeroed without an exception.